Looking up an HTML editor text module by name gives the wrong result when the name contains % or _. Those characters act as wildcards, so a different module can come back. A lookup by name should return only a module with exactly that name.

GetHtmlEditorTextModuleByName passes the name as the @Name parameter, but the query compares it with LIKE. Any % or _ in the name is therefore treated as a pattern. ExecuteRow then takes only the first matching row, so a name such as "Footer_1" can match "FooterX1", and whichever row comes first is loaded. The existing comment even admits this. The cause is the operator, not the parameter handling. I could escape the wildcards or add an ESCAPE clause, but that keeps pattern semantics a by-name lookup never wants. A plain equality comparison is simpler, so I switch to = and update the comment to say so.

Case sensitivity and trailing-space handling now follow the column collation's equality rules, which are probably the same as LIKE for plain names. If duplicate names exist, the first row is still the one used. Callers that relied on wildcard matching should be checked. A test should store modules named "A_B" and "AXB" and confirm a lookup of "A_B" returns "A_B" and a lookup of "A%" returns nothing.